The proxy methods that call the external tools API create a new HttpClient for every call and never dispose of it or of the response they get back. Each call should release these objects when it finishes, so repeated calls do not keep sockets and buffers alive longer than they need.

This method builds a fresh HttpClient with BaseAddress set from appSettings.UrlApiExternalTools. It clears the default headers, adds AppAuthId and the token, and posts the JSON to the path that AppSettings.GetPathApi builds for "CognitivePerson". It then reads the body as a string and branches on IsSuccessStatusCode. Neither the client nor the HttpResponseMessage is disposed, so both live until the garbage collector reaches them. Other proxies in this namespace (Email, Sms, the CognitiveFace variants) follow the same pattern.

The smallest fix is a using declaration on the client and one on the response. Both are then disposed when the method exits, on the success path and the failure path alike. The content is already read into a string before the status check, so nothing uses the response after disposal. I'm not moving to a shared or factory-made client here, because that changes how the classes get built and wired. I apply the same edit to every proxy method that follows this pattern. A test should confirm that the success and failure results keep the same shape.